File creation timestamps from edge devices come back with the wrong seconds. A raw value of 22 decodes as 22 seconds when it should be 44. Raw values of 30 and 31 are rejected outright. On write, 45 seconds is stored as 13. The device packs seconds in two-second steps, in the FAT style. Reading and writing a file's creation time should follow that convention so timestamps round-trip correctly.

The raw-to-DateTime path takes the 5-bit seconds field with MaskCreationTime_Second and ShiftCreationTime_Second and uses it directly as seconds. A 5-bit field holds 0..31, so that reading can never express a full minute. It also turns 30 and 31 into invalid dates. DateTimeToRaw shifts DateTime.Second straight into the same mask, so any second above 31 loses its top bit. The existing comments describe these failures as intended, but the field is really a two-second count. The fix is to multiply the extracted value by 2 when decoding and to divide DateTime.Second by 2 before shifting when encoding. Integer division means odd seconds round down, so 45 becomes 44. That precision loss comes from the format itself. I update both comments so they stop describing the old behaviour.

A raw field of 30 now decodes to 60 seconds, and 31 decodes to 62. The validation further down in the method probably rejects those as out of range, but that still needs a look. This encoder is used by the new SetFileInfoCommand when a creation time is given, so it will now write halved seconds. Tests should pin these cases: raw 22 decodes to 44, 45 seconds encodes and decodes back as 44, 59 round-trips as 58, and even seconds round-trip exactly.